In the InspectSearch screens, the alias for the com.obvivio.his.model.extdto namespace is called `xy`, which tells a reader nothing about what it points to. The alias should carry a readable name so the DTO usages are clear at a glance. Behaviour must not change.

This file imports com.obvivio.his.model.extdto under the alias `xy`. The selection handler uses it to build a Yj_yw0000ExtDTO. It returns early when dgvlist.CurrentRow is null, and otherwise fills Brid00 from the BRID cell. The name `xy` is opaque, so anyone reading `xy.Yj_yw0000ExtDTO` has to scroll up to see where the type comes from. I will rename the alias to `extdto` so it matches the namespace's last segment. I will keep an alias rather than switch to a plain using directive, because a plain import could clash with same-named types elsewhere, and the qualified form keeps the origin visible.

Every use of the alias in this file has to be updated. Any other `xy.` references in the file probably also need a look. This is a naming cleanup only, with the same types and the same null guard. I'm doing a similar rename in the card-reading file: the unclear local `reail` becomes `yhxx00`. The build passing is the main check, and the row-selection behaviour should stay identical.